The export sample writes an xlsx workbook and a CSV file but gives both the ".xls" extension. Users who open the outputs get a mismatched extension, with warnings or the wrong program. Each output file should carry the extension that matches its actual format.

The sample reads the Staff table into a DataTable and calls DataExport.ExportDatabaseToExcel twice. One call uses ExcelFormat.xlsx and the other ExcelFormat.CSV, yet they write "Test_Xls.xls" and "Test_CSV.xls". The content format is decided by the ExcelFormat argument, so only the file names are wrong. A real CSV named .xls, or an OOXML package named .xls, makes Excel complain or opens the file in the wrong program. I will rename the outputs to "Test_Xls.xlsx" and "Test_CSV.csv" rather than change the format arguments, because the formats are what the sample means to show. The comment and the CloseConnection call after the second export stay as they are.

The test that runs the "005_ExportDataToExcel" sample opens these files by name, so it must follow. It should open "Test_Xls.xlsx" with ExcelPackage and check the Lastname header and the O"Neil cell. It should also read "Test_CSV.csv" and assert the exact quoted CSV text, including the embedded comma, the doubled quote and the newline.